The hangar screen code still reaches player, login and utility state through the old global accessors: the player-info property, the generic helper instance, the login-info object, and the player's "selected main/sub plane" properties. The rest of the client is moving to one consolidated set of accessors for the player, the account and shared utilities, so this class falls out of step with it and will stop building once the old entry points go away. The hangar should behave as it does today, with the same prices, lock messages, unlock and class-up requests, but read everything through the unified accessors.

Right now the hangar UI manager gets the current player through Global.PlayerInfo. It formats prices and finds lobby children through Global.Get, and takes the access token for network requests from Global.LoginInfo. The focused ships come from PlayerInfo.SelectMainPlane and SelectSubPlane. The sub-plane lock message reads its level from sub.Status.Level. Other classes in the project are being moved onto a single facade: Global.Player for the player, Global.Account for the session and token, and Global.Util for helpers such as AddComaString and GetChild_AtLobby. Each of those classes had its own older spelling, such as Global.GameInstance, Global.Instance, Global.Info or Global.mConnectInfo. This class has to follow, or it is the one place left tied to the old names.

This is a mechanical rename, not a redesign. Every read of Global.PlayerInfo becomes Global.Player. Every Global.Get helper call becomes Global.Util. Every Global.LoginInfo.AccessToken becomes Global.Account.AccessToken. The ship selection goes through the player's mainShipInfo and subShipInfo. I keep the control flow the same, including the early returns when the player or ship is null. Changing guards here would mix a behaviour change into a rename. I could also add local wrappers in this class that forward to the new facade, but that only hides the migration and leaves two ways to do the same thing, which is the problem being removed.

There are two spots that need more than a name swap. At the top of the main-plane path, the code clears the sub-plane selection when the selected sub ship is locked. That assigns null to the player's subShipInfo, so the new member has to be writable and not a read-only view. I still need to check that assigning through it clears the same selection state the old SelectSubPlane setter did. The second spot is the lock message format. It used sub.Status.Level and now uses sub.LevelData.Level. I have to confirm that LevelData carries the same current level value, so the SUB_PLANE_LOCK_INFO text still shows the right number.

Some helpers index straight into Global.Player.Inventory without a null check on the player: IsMainSale, IsSubSale, the buy-state scans and the class-up base-ship lookup. Their shape stays the same here. I only change the accessor they go through, and any tightening of that belongs in a separate change. The unlock and class-up request builders still fill userid from the player and the access token from the account. The account object has to hold the same token that the auth response stores, and the network helper now writes it to Global.Account.AccessToken.

Other call sites change in step: the network helper, the upgrade list item, the goods-buy item, and probably more screens. In each, anything that still names the old Global members or the old ship properties must move too, or the build breaks. I will search the project for remaining uses of SelectMainPlane, SelectSubPlane, Global.PlayerInfo, Global.Get and Global.LoginInfo once this class is done.

For verification, the main check is that the project compiles with the old accessors removed. Beyond that, a test or manual pass on the hangar should confirm several things. Main and sub plane prices render with thousands separators. The locked-sub message shows the expected level. Choosing the main plane clears a locked sub selection. Unlock-main, unlock-sub and class-up requests go out with the current user id, the account's access token and the right flight index.